When filling default units for a field, or when resolving the organization commodity for a harvest record, the lookup by master crop id has to force the field's found crop id to a nullable int. The caller should be able to pass the crop id as it is. Both call sites should behave the same and read cleanly.

Today FillDefaultUnits, and the fallback in the harvest path that runs when the farm-based lookup returns null, both pass currentFieldDetail.FoundCropId to OrganizationCommodity.GetByMasterCropId with an explicit (int?) cast. That suggests the property's type and the method's parameter type differ, probably a long or other numeric type on the view model. Whether the cast could lose range is unclear. Elsewhere in the file, existing code already calls .Value on a nullable commodity id before passing it on. For the crop id, though, I'd rather line up the types than keep casting at every caller. So the change I want is to align FoundCropId and the GetByMasterCropId parameter, which live in other files, and then drop the casts here.

I still need to check every other caller of GetByMasterCropId and every use of FoundCropId across the project for compile issues or changed overload resolution. A test should confirm that a field with a null FoundCropId still gets a null or empty commodity without throwing. It should also confirm that a valid crop id resolves to the same OrganizationCommodity for the farm as before.